Tidy up two spots in GameManager. The end-of-run reward calculation uses a throwaway local with a confusing capitalised name, and revive() fully qualifies the time scale call unlike the rest of the class. Behaviour must not change: the same coin reward and revive result.

At the end of a run the code rounds Timer.Instance.totalTimeSec with Mathf.RoundToInt into a local called Round, then doubles it into Reward. The comment above it already states the rule, twice the rounded timer, so that intermediate adds nothing, and its capitalised name reads like a type or a method rather than a value. I fold the rounding and the doubling into one expression that assigns Reward. Reward is still passed to CoinsManager.Instance.AddCoins and shown in CoinsText, so those lines stay as they are. In revive(), UnityEngine.Time.timeScale can be written as Time.timeScale. That holds only if UnityEngine is imported and nothing else named Time is in scope. The class uses MonoBehaviour and Mathf unqualified, so it is almost certainly imported. I still need to check the rest of the file, and the project, for any other Time that would make the short name ambiguous.

These are readability fixes only, with no new behaviour. Int multiplication gives the same result with or without the temporary. The comment's example is a useful check: 37.6 rounds to 38 and pays 76 coins. A test should also cover the half-value case, because Mathf.RoundToInt rounds .5 to the even number, so 36.5 pays 72. Revive should still set the time scale to 1 and restore health to 100 with a full bar.